The comments on AssignFrom in the GjModel element classes say that point fields such as InsertPoint and LineDir are shared by reference after a copy. Point2D is a struct, so the comments are wrong and readers worry about aliasing that cannot happen. The comments should describe what the copy really does.

In this element's AssignFrom, Jm is copied into the existing object, and the scalar fields such as _SegCount, _Radius and _Thickness are assigned directly. _InsertPoint and _LineDir are assigned directly from the source too. The summary and the inline comment claim that this shares point objects between the two elements, so a change through one would show in the other. That would only be true if Point2D were a class. It is a struct, so each assignment copies the value, and the warning is simply wrong. The code is correct, so I am only rewriting the comments. I am not adding AssignFrom-style copying or cloning, which the nearby Jm handling might seem to suggest.

Several sibling classes carry the same mistaken warning, including ones covering Center, _xjPoint, _Pos, _BzInsertPoint, PDir and insertPoint2d, Dir, and _RecordFP. I am correcting them all together so the comments agree with one another. Where a comment contrasts a point with class members copied through AssignFrom, I keep that contrast and give the real reason: those members are classes, and the points are structs. For _RecordFP, the comment should say that Clear zeroes the point in place. No behaviour changes. A test could still check that changing the target's InsertPoint after AssignFrom leaves the source's point as it was.